The UI walk test that selects every tree node (as a click would) and collects thrown errors only covers the nodes present before the walk starts. Nodes that a page adds to the tree when it is shown are never visited, so their errors go unnoticed. Every such node should be exercised too.

Right now the test takes a snapshot of TreeNodes(P.Window.TreeView1.Nodes), minus anything SkippedForOtherIssues excludes, as a list up front. It then selects each node on the UI thread, pumps messages, and, if the last thrown entry is not already an "at " tag, adds "at " plus the node's FullPath. Selecting a node builds its page, and a page can add children to the tree. Those children are not in the snapshot, so they are never selected.

I want to re-query the tree after each selection and pick the first node that is not skipped and whose FullPath is not in a set of already-walked paths. I'm keying on FullPath rather than the TreeNode instance because a page may rebuild nodes. The catch is that two siblings with the same text share a path, so one of them is probably missed. Reading node.FullPath also has to happen inside P.Ui. To make sure a broken walk can't pass by visiting almost nothing, I'll assert that at least 50 nodes were walked.